In SyncParentAppointment, the local variable that holds the reloaded appointment is misspelled as "filledAppoinmentInDb", with the "t" missing. Please correct the spelling so the name reads properly and is easy to search for. Behaviour should stay exactly the same.

SyncParentAppointment reloads the appointment through FillAppointmentInfo, using a new Domain.Appointment that carries only _appointmentId, and stores the result in filledAppoinmentInDb. It then calls InstantAddAsync when ServerId is 0 and InstantUpdateAsync otherwise. The typo in the local name hurts readability, and anyone searching for "Appointment" misses it. The fix is a plain rename to filledAppointmentInDb at its declaration and at each of its three uses: the ServerId check and the two repository calls. Nothing else in the method changes.

The variable is local, so the rename cannot reach other files and needs no signature changes. I still want to check that the compiler finds no leftover reference to the old spelling. Since behaviour is unchanged, no new test is needed. Any existing tests covering the add-versus-update branch on ServerId should keep passing as before.